The parts-card inventory is missing basics that the other card inventories already have. Tapping a parts card should show it. In sell mode, a tap should check the card into the sale or take it out. A refused check should undo only the slot that asked. The home-screen badges should redraw whenever the unread counts change, not just when the screen opens. The mission screen should show its coins again after a revival. The web view also has no clean way to signal the root UI.

CvEventMgr is a static hub. Each signal is a public EventHandlerWithArgs field, mostly paired with a Send method that passes an optional EventArgs to CallEventHandler. HandleWebToRootUiEvent already exists but has no Send method beside it, unlike its neighbours. That leaves any caller to go through CallEventHandler directly. I add the missing sender so it matches the rest of the file.

The new parts-card inventory slot needs the same set of signals that regular and kaizin cards already have. It needs a click on a thumb, a checked or unchecked state for the sale, and a refusal coming back from the check. I mirror that pattern. There is a click event whose args carry the PartsCardDataCv. There is a set-checked event whose args carry the checked flag and an index, which is the slot's place in the sorted list. There is a parameterless refusal event, mirroring HandleResCheckFailSellCardEvent. Reusing the kaizin and card-sell shapes keeps the screen code parallel. Folding parts into the existing card events would force every listener to tell the card kinds apart, so I keep them separate.

The refusal event goes to every slot, so each slot keeps its own waiting flag and only the one that asked takes its check back. The screen re-inits its slots on every rebuild. The slot therefore removes its handler before adding it again, so it never ends up subscribed twice. It also removes the handler in its uninit step and in OnDestroy.

Two more signals go in with the same shape. The first is an unread-count update. The home notification control subscribes to it in InitEventHandler, removes it in UninitEventHandler, and redraws each badge from the root UI's unread counter. Whatever updates those counts, probably in response to the agit status, must send this event after the counts change. That wiring still needs a look. The second is a mission UI update, so the mission screen can redraw its coins after a revival. The revival path needs to send it, and the mission screen needs to subscribe and unsubscribe symmetrically. I keep these as EventHandlerWithArgs fields with senders rather than C# events like HandlePushEvent. Every nearby UI signal uses the field-plus-sender form, and UiCtrl subscribers already expect that delegate type.

A test should check several things. Each new Send method should reach a subscribed handler with the args it was given, and should also work with the default null args. Sending with no subscriber should not fail, which depends on CallEventHandler tolerating a null delegate and is worth confirming. For the parts slot, a refusal should clear only the slot that was waiting, and re-initialising a slot should leave exactly one subscription. A change in unread counts should redraw the home badges without reopening the screen.